The MonoBehaviour scripts are full of redundant qualifiers, such as `base.` in front of inherited members and a fully qualified `UnityEngine.` on types. This makes them noisy and hard to read. They should be written in ordinary idiomatic Unity C#, with behaviour left exactly as it is.

In scoreDisplayer.Start the calls to InvokeRepeating, GetComponent<TextMesh> and Invoke all go through `base.`. The class derives from MonoBehaviour and does not hide those members, so the prefix adds nothing. The same pattern runs through the other scripts, alongside things like `UnityEngine.Vector3`, `UnityEngine.Object.Destroy`, a redundant second float cast and a trailing `yield break`. I'm dropping the qualifiers instead of wrapping them in helpers, because plain member access is what Unity code normally looks like and it keeps the edit purely cosmetic.

The one risk is a local override or a same-named member that `base.` was deliberately bypassing. In this file nothing shadows those methods, so the calls resolve the same way. Order also matters. The score reset to zero must still come before the saved-score load, and the timing arguments (2f) must stay untouched. A quick play-mode check should show the score starting and achievement checks firing exactly as before.